Text messages are now tied to the document container they belong to, and they live in the messages area of the MelmeTor application library. The limitation models that post "started" and "status" messages still build them the old way. They need to follow the new message API so the project builds again. The messages they show, with the same localized titles and texts, should behave as before but be owned by the model's container.

The date-based limitation model builds a TextMessage in three places: the started message wrapped in a DocObj, and the two branches of the status update that set StatusMessage.Value. Each call passes only a localized title and a localized or formatted text. TextMessage now sits in MelmeTor.Application.Messages and takes a Container as its first argument, as the ExceptionMessage base call shows. So I add that using and pass the model's own Container to every construction. The model already hands Container to DocObj, so the message and its holder share one owner. I could look for a parameterless overload instead, but the other messages, and the extension that passes display.Container, suggest the container is meant to be explicit. The action-count model has the same three calls and needs the same edit.

The expiry-date text reads the UI language through Patterns.Singleton<LocalizationDatabase>. I spell it out as MelmeTor.Patterns.Singleton, probably because the bare Patterns name no longer resolves cleanly in this namespace once the imports change. The culture-based formatting itself stays the same. A test should check that the started and status messages carry the same localization keys and formatted values as before, and that they report the model's container. Other callers of TextMessage across the project still need a look.